Converting XD ladder programs leaves gaps. PWM, the timer instruction TMR, the counter instructions CNT, DCNT and CNT_AB, and the Modbus read/write instructions (COLR, INPR, REGR, INRR, COLW, REGW, MCLW, MGRW) are not converted today. Also, every 32-bit counter name is treated as a high-speed counter, not just those in the high-speed counter area. Converted projects should keep these instructions with the right target types, and only real high-speed counters should be handled as such, so users do not have to rebuild that logic by hand.

The UnitRemaps table has entries for pulse instructions such as DRVI, DRVA and STOP, but none for PWM, TMR, the counter instructions or the Modbus family. So those sources have no remap to use and probably fail or get dropped during conversion. A second problem is in IsHighCounter. It returns true for any name that TryRemap accepts with Format_CV32 and whose base is "CV". Any 32-bit counter value then counts as high-speed. Callers that branch on it, such as the type choice in the old XDDPLSRRemap.Convert, can pick CTCNT where ECNT is meant.

My plan is to register the missing instructions. TMR gets its own XDTMRRemap, which yields TON. CNT and DCNT go through XDOutRemap with ECNT, which probably switches type on IsHighCounter; I still need to check that. CNT_AB targets CTCNT, and the eight Modbus mnemonics each get an XDModbusRemap. For IsHighCounter, I narrow the rule by looking up the offset with XDValueRange.Find("C", ofs) and requiring the C1 entry, which covers the high-speed area. I keep the check in this one helper so every caller gets the same rule. The null-conditional handles an offset with no range entry by returning false.

Other pieces go with this. XDDPLSRRemap drops its override, which chose the unit type from a counter check and hard-coded Y1000 as the fourth operand; it falls back to the base per-operand remap. XDModbusRemap gains a Convert that builds a one-item Modbus table and an MBUS unit on the port from GetPortID, using K0 when that gives -1. UnitRemaps.Add throws on duplicate keys, so I must confirm none of these names are already registered. Tests should check that IsHighCounter accepts a counter in the high-speed area and rejects one outside it. They should also check that each new mnemonic converts to its expected unit type and that a Modbus instruction adds exactly one table.